When the series editor page's handle is destroyed and then created again, the highlight brush has already been disposed. The owner-drawn list items then fail or paint wrongly when a selected item's background is drawn. Selection highlighting should keep working across handle recreation.

At the moment, OnHandleDestroyed disposes highlightBrush but leaves the field pointing at the disposed object. WinForms can recreate a control's handle, for example on some property changes or when the page is re-parented. After that, DrawItemBackground still passes the dead brush to FillRectangle for selected items, which probably throws or draws nothing. The brush is probably created somewhere during setup, but I would need to check where. Either way, nothing recreates it after disposal.

The fix is to clear the field after disposing it and to have DrawItemBackground create the brush lazily when the field is null. It uses a 64-alpha version of SystemColors.Highlight. This beats recreating it in OnHandleCreated because the draw handler is the only consumer, and it covers every path. I should check whether the original creation site can now go, since the lazy path makes it redundant. A test should destroy and recreate the handle, then draw a selected item without an exception.